The joystick's drag handler stores the two axis readings in locals named `i` and `j`, which read like loop indices. That hides which value is horizontal and which is vertical. Give them names that say what they hold, with no change to how the sensitivity curve behaves.

In `OnDrag`, after the base drag runs, the code reads `HorizontalAxis.Value` and `VerticalAxis.Value` into `i` and `j`. It takes each sign with `Mathf.Sign`, runs the magnitude through `SensitivityCurve.Evaluate`, and writes the signed result back to the axis. The comment already explains this sign-restoring step. The locals `sh` and `sv` carry the horizontal and vertical meaning, but the values they multiply don't. That makes it easy to pair `sh` with the wrong axis when reading or editing. I'll rename `i` to `h` and `j` to `v` so each value matches its sign variable. I'm keeping the names short instead of spelling them out, because the method is tiny and short names keep the expressions readable. The same kind of cleanup applies to other vague names in the project, such as the shuffled slot array and the reset coroutine field.

This is only a rename. The logic, the evaluation order and the curve are all unchanged. One existing edge case stays as it is: when an axis is exactly zero, `Mathf.Sign` returns 1, so the result is the curve evaluated at 0. The locals are private to the method, so no other code needs updating. A test should check that a negative axis value such as -0.5 comes back as the negated curve value, and that with the default curve the axes come out unchanged.